Undoing a conditional-format change that spans several ranges of the same kind (for example, two separate cell ranges) reapplies the stored formats once per range, so they end up duplicated. Undo should restore each kind's stored formats exactly once, leaving the sheet as it was before.

The restore loop walks cellRanges and works out crt for each range: sheet, then row, column or cell, with crt carried over from the previous range when no test matches. It then reapplies the entire stored list for that kind, for example _sheetConditionalFormats, not just the entries inside the current range. That list already holds the entries of every range of the kind, so two ranges of the same kind apply it twice and the formats are duplicated. I could filter the stored list by each range's bounds, but nothing in the list ties an entry to a range. The simpler fix is to track which kinds have already been restored in a List<CellRangeType> and skip any later range whose kind is already in it. I also rewrite the comment so it describes the new once-per-kind behaviour.

One edge case: because crt is not reset, a range that matches no test is treated as the previous range's kind, so it will now be skipped as a repeat of that kind. I still need to check whether the redo path or the capture side has the same per-range assumption. A test should undo a change spanning two cell ranges and check that each format appears once. It should also include ranges of different kinds to confirm that each kind is still restored.